When an invader, powerup, base, split or player explosion is spawned, the particles do not reliably follow the velocity range configured for that effect. An emitter taken fresh from its pool can produce particles that move with whatever speeds it held before, or with its defaults, rather than the intended minimum and maximum. Each burst should use its own configured velocity range from the first frame, whether the emitter is new or reused, so explosions look consistent and the tuning values actually take effect.

Every explosion helper in this class follows the same pattern: it takes an emitter from the relevant pool (invaderEmittersPool, powerupEmittersPool, baseEmittersPool, splitEmittersPool or playerEmittersPool), flags it as temporary if its particles are not yet allocated, calls Init with the texture, position, lifetime, particle count and colour, calls Reset, then sets LifeTime, MinVelocity, MaxVelocity, LayerDepth, Delay and adds a gravity modifier. The velocity range is therefore applied only after Init and Reset have run.

Init receives the lifetime and count directly but not the velocities, so if it seeds each particle's starting velocity, which is probably the case given it allocates and colours particles, it has to read MinVelocity and MaxVelocity from the emitter's current state. At that moment those properties still hold whatever was there before: defaults on a newly created emitter, or the previous configuration on a recycled one. The assignments that follow come too late to affect particles that are already initialised, which explains bursts that ignore the configured range, most visibly on the first use of an emitter. I still need to look at Init and Reset in the particle system to confirm exactly which one reads the velocities, but moving the assignments ahead of Init covers both.

The straightforward fix is to set MinVelocity and MaxVelocity immediately after pulling the emitter from the pool and before calling Init. The alternative the code hints at is to pass the velocities into Init the same way lifetime and colour are passed. That would change Init's signature and every caller in the particle system, which is a wider change than needed, so I am keeping Init as is and only reordering assignments in this file. LifeTime is already passed into Init as well as set afterwards, so I leave that untouched. LayerDepth, Delay and the modifiers I also leave after Init, since they do not obviously feed into particle seeding; if any of them turns out to, that is a separate fix.

The reorder has to be applied uniformly: three invader emitters in the normal explosion, three in the smaller variant using invaderFewParticleCount, three powerup emitters, the single base emitter, three split emitters and three player emitters. Each uses its own velocity pair (invader, powerup, base, split, player), so I must be careful to keep the right pair with the right pool. The case where the third invader emitter's colour is chosen by a switch just before Init needs the velocities placed after that switch and still before Init.

Edge cases worth thinking through: the temp flag path, where ParticlesAllocated is false and fresh particles are created, is exactly where stale or default velocities hurt most, so it must get the correct range. Reused emitters within the same pool would usually carry the same values, but if any of these velocity fields can change at runtime, the old ordering would apply the previous setting for one burst; the new ordering avoids that too. Reset still runs after Init, as before, so whatever it does with the velocities now sees the correct values.

A test should take a newly created emitter from each pool, trigger the corresponding explosion, and check that every particle's initial velocity lies within that effect's configured minimum and maximum. A second check should recycle an emitter after changing the configured range and confirm the new burst honours the new range rather than the old one.